A change block does not remember which region the editor was working on when it was opened. History items and undo/redo code that run under the block therefore cannot tell which region the change belongs to. Each block should carry that region so undo and redo can act on the right one, such as a folder tab region.

Right now the ChangeBlock constructor checks editorSurface, stores it in EditorSurface, calls BeginChange, and only after that reads the history item that BeginChange opened. It keeps no record of editorSurface.ActiveRegion. Anything that later needs the region has to ask the surface again, and by then the active region may already be different, for example after switching tabs. So I capture the region once, in the constructor, before BeginChange, and expose it as a get-only CurrentRegion property. That way it is fixed for the whole life of the block. ActiveRegion may be null, and consumers probably need to allow for that.

I write the type as CymeNia.UDF.Region with its full name. Other files that import both CymeNia.UDF and System.Drawing or MAUI namespaces get a Region alias, and probably also PointF, SizeF and Color aliases, so the name is not ambiguous there. A test should open a block, change ActiveRegion, and then assert that CurrentRegion still holds the original region.